Clearing the protocol's entries leaves the old undo/redo history in place, so Undo can bring back edits from a protocol that no longer exists. Separately, after an Undo or Redo the displayed start time no longer matches the restored entries. Both should behave consistently.

Right now the method that disconnects every entry and calls Entries.Clear() leaves `history` alone. After clearing, the undo and redo commands still see the old stack, and undoing would replay edits against entries that are gone. The fix is to clear `history` right after Entries.Clear() and then call UpdateUndoRedoState() so that CmdUndoCanExecute and CmdRedoCanExecute re-evaluate and the buttons grey out. I prefer this to making undo tolerate missing entries, because a cleared or new protocol should start with a clean history.

The undo and redo handlers call history.Undo() or history.Redo() and refresh the command state, but the start time is never recomputed. An undone duration or ordering change therefore leaves a stale start time on screen. I call UpdateStartTime() after UpdateUndoRedoState() in both handlers. Tests should pin down that undo is unavailable after a clear, and that the start time after undo and redo matches the restored entries.